Each database provider uses its own names for the parameter-creation modes. Oracle uses ParentData and Original, SQLite uses MFInsert, MFUpdate and MFDelete, and MySQL uses pctInsert, pctUpdate and pctDelete. No single set of names works across all of them. We want one shared vocabulary for these modes: value fields, key-based where values, or both. Every provider should then build insert, update and delete parameters the same way, and the shared command builder's SQL should line up with them.

In the Oracle provider, CreateParameter walks dataTable.Columns when the mode is All or ParentData. It walks dataTable.PrimaryKey when the mode is All or Original. The insert command is built with ParentData and the delete command with Original. Those names describe the data source, not the role the parameters play in the SQL. The SQLite and MySQL callers use different names again. I want MFParamCreateType to say what gets bound. Field means the column value parameters used by Insert and by the SET list of Update. Where means the old-key parameters in the Where clause. All means both, which Update needs.

Renaming just the Oracle members would keep the providers apart, so every provider moves to the same three values. The enum and the other CreateParameter bodies still need checking so the old members are gone and nothing still refers to them. The behaviour in Oracle does not change: the column branch still runs for inserts and the primary-key branch for deletes. A test should confirm that the builder's Insert, Update and Delete SQL use the value-parameter and original-key names that the Field and Where branches create. It should also cover a composite primary key.